Achievements such as first customer served, 100 customers, 50 pizzas, the three-levels-in-a-row chain and 1000 coins have no tests. They need coverage that plays a real level through the game's own path. It should not reuse a separate copy of the level-playing steps.

LevelTests already has the helpers a new achievement test suite needs. BootWithPlayer boots the game with a player profile, optionally relaxed, and waits 90 frames. Drag performs a mouse-down, move and up sequence. ServeFirstCustomer clicks at 272,838, waits 70 frames and serves the first customer. All three are private statics, so another test class cannot call them. Copying them into the new class would leave two sets of click coordinates to keep in step whenever the layout changes.

I will widen the three helpers from private to internal. That lets a sibling class in the same test assembly call LevelTests.BootWithPlayer, LevelTests.Drag and LevelTests.ServeFirstCustomer without exposing them outside the tests. Moving them into the shared GameTest base is another option, but it touches more than I need. Their behaviour stays unchanged. The new tests should pin down that serving through these helpers unlocks the right achievement index, and that it does not unlock the next one.